Several getters in the PDV screens, and the user JSON builder in another file, store a computed value in a local variable only to return it on the next line. This adds clutter, so the value should be returned directly. Behaviour must stay exactly the same.

Two photo-size properties decode `Blob` through `auxFoto.DecodificarFoto` and return "0pt" when the result is null. Otherwise each builds a point string from the image's aspect ratio. One uses 190f minus 66.6f times Width/Height, divided by 2.5f. The other uses 254f minus 66.6f times Height/Width, divided by 2f. Each stores the result in a local (`WidthFoto`, `HeightFoto`) and returns it straight away. The JSON builder that produces the user payload has the same pattern with `StringJson`. These locals have no purpose, so I return each expression directly and leave every operand, the cast order and the string concatenation untouched.

The null guard comes first and stays as it is, so the "0pt" path is unchanged. Division by zero for a zero-height or zero-width image behaves as before. I am keeping the scope narrow and not reworking the formulas or the hand-built JSON. A test should pin the exact strings for a known image size, for a null decode, and for a sample JSON payload.